The app slowly leaks GDI resources because bitmaps it creates are never freed. This is worst around station flags. When loading a cached flag fails, the half-built bitmap is left behind. When a downloaded flag is rescaled, the original image is never released. Over a long session these handles pile up, so they should be released once they are no longer needed.

In the flag code in BrivoNor.Model, the cached-flag path declares oFlag inside the try and allocates a 42x28 Bitmap before opening the file under Data/Flags. If opening or drawing throws, the empty catch swallows the error and that bitmap is simply dropped, leaving its GDI handle for the finalizer. I'll move the declaration above the try so the catch can reach it and dispose it with a null-conditional call. It is null if the constructor itself failed. The download path has a similar problem. It draws origImg into the scaled 42x28 bitmap and then never disposes the source, so I dispose it right after the Graphics block.

I'm not wrapping these in using blocks. oFlag must survive the success path, and origImg is created before its drawing block. This fits the broader cleanup of undisposed brushes, fonts and replaced images elsewhere. I'll leave the comment's note about callers holding the default flag alone for now. Disposing a replaced default would risk breaking those callers. A test should check that a corrupt cached flag file still leaves no live bitmap behind and that the scaled flag still renders after its source is disposed.